Table cells and headers that show a variable's symbol or unit come out wrong on the page. A symbol like F_{1} or \sigma_{Rd}, or a unit like m/s2, shows literal "&lt;sub&gt;" or "&amp;sigma;" text instead of a subscript, superscript or Greek letter, because the markup is escaped a second time. Headers, formatted value cells and property rows should show the symbol and unit markup as intended. Plain literal text, such as "a < b & c", must still be escaped correctly.

Symbols and units reach the table as strings that already carry HTML. By the time a cell is written, F_{1} has probably become F<sub>1</sub>, \sigma_{Rd} has become &sigma;<sub>Rd</sub>, and m/s2 has become m/s<sup>2</sup>. HtmlWriterHelper.HtmlEncode then passes the whole string to WebUtility.HtmlEncode. That encodes the angle brackets and ampersands, so the page shows the markup as text. The same path serves plain literals, so I can't simply skip encoding.

My plan is to keep HtmlEncode as the single entry point and make it selective. I split the text on a regex that captures well-formed opening or closing tags (a '<', an optional '/', then a letter) and character references (named, decimal or hex, ending in ';'). The captured pieces pass through unchanged, and every other piece is still encoded. A bare "<" or "&" followed by a space, as in "a < b & c", doesn't match, so it stays escaped. I'll extend the renderer paragraph test to cover the ampersand case. Null input should keep returning null rather than throwing inside Regex.Split.

The table test should cover all three places a symbol appears. A Row(F1, Sigma) header must contain F<sub>1</sub> [kN]. A cell from AddFormatted(Sigma) must contain &sigma;<sub>Rd</sub> = 2.00 m/s<sup>2</sup>. A PropertyRow(F1) cell must contain F<sub>1</sub>. I'll match on the closing span and th/td tags so the assertion pins the rendered text, not the dt-s attribute. I'll also add that table to the existing list of layouts so its shared checks run on it. Other HtmlEncode callers probably change with it and still need a look.